The firmware verify request sent over CAN has the wrong third byte: it carries 0xFE where every other 0x21 frame carries 0xDE, the complement of the command byte. The device probably rejects the frame, which would block firmware updates. The frame should follow the same convention as the other 0x21 frames.

Today `GenerateFirmwareVerifyRequest` builds its core as F5 21 FE 07 00, then appends the 2-byte packet number and the 16 info bytes, then a CRC over all of that, for a 25-byte frame. The other 0x21 frames put 0xFF - 0x21 = 0xDE in the third position, so 0xFE looks like a typo. The existing test copies the same wrong byte, so it passes and hides the mistake.

The fix is to change that one byte in the generator's core frame. I keep the literal array rather than computing the byte from the command, because the rest of that code builds frames the same way. Since the CRC covers the core bytes, the expected trailer in the test changes too: for packet 5 and info bytes 00 to 0F it becomes CF DC instead of E8 BE. The test should pin that whole 25-byte frame, with a comment giving the 0xDE rule. The checks that empty data yields nothing and that a 15-byte info array throws `ArgumentException` stay as they are.